The test suites name their database objects after internal job numbers, such as job8_double, job3, job4 and job10_ids. These names mean nothing to a reader. The tables and procedures should get names that say what they hold or do, so the tests read clearly and are easier to maintain.

In this test, NameFormsReachOneParameterAndOutputValuesComeBack creates a procedure called job8_double. The procedure sets p_out to p_in * 2 and selects p_in. The test then calls it by name through ExecuteProDataSet. The "job8" prefix looks like a leftover work-item number. It tells the reader nothing about the procedure, and the sibling test files use the same scheme (job3, job3p, job4, job10_ids). I'll rename the procedure to double_it, which describes what it does. The string in the create statement and the string passed to ExecuteProDataSet must match exactly, or the call will look up a procedure that doesn't exist.

The companion files get the same kind of rename: nonquery_items, named_rows, add_name, scalar_items, item_name and custom_ids. Since every statement uses "create or replace", a stale object left under the old name won't break anything. Its only cost is clutter. The new names should probably be checked against the other test names in the database so two tests don't share an object. No assertion changes, because the behaviour under test is the same.